In the connection form, the field and constructor parameter that hold the Product are named comProtocol. The name suggests a protocol object, not the product being driven. That misleads anyone reading the connect, disconnect and state-display logic. The Channel constructor has the same misleading parameter name. The wanted outcome is that these names match the type they hold, so the code reads plainly. The form's behaviour must stay exactly as it is.

ConnFm keeps the Product it receives in a private field called comProtocol. btnConn_Click reads its ConnState, calls Connect with the combo's text or Disconnect, and shows ConnInfo when Connect returns 0. The setup code near line 163 reads ConnState again to label the button "打开" or "关闭". It also enables cbComPort unless the state is 1. Every use is a Product member, so the name comProtocol is only a label that no longer fits. I want it to say product.

I'll rename the field and the constructor parameter together. The constructor's this.product = product assignment then stays unambiguous. Every this.comProtocol reference in the class becomes this.product. I'm not adding a wrapper or changing the type, because nothing here needs more than a name change. Product.arc.COM is a static access through the type name, so the rename doesn't touch it. The Channel constructor has the same comProtocol parameter, and I'll rename that too for consistency. Its parameter name matters only to callers that use named arguments, and I should grep for any that pass comProtocol: by name.

Nothing in the logic changes. Failed connects still leave the button and combo as they were. State 2 still leaves the combo enabled while the button reads "关闭". A test should pin the existing behaviour. After a failed connect, lbStatus shows ConnInfo and the button text is unchanged. After a successful connect, the button reads "关闭" and the combo is disabled. Disconnect restores "打开" and re-enables the combo.